Inserting or removing a position on a data object should only rebuild its positions list. The copy loops in insertPositionItem and removePositionItem declare no type for their loop variable, so what that variable binds to is unclear. It must be an unambiguous local of its own.

Both insertPositionItem and the remove routine copy Me.positions into a fresh list of the same runtime type. They do this with For Each item In Me.positions, with no As clause. In VB a For Each without a type does not always declare a new local. If a member named item is already in scope, the loop reuses it. VB ignores case, so an Item property or field on BaseClassData or a subclass would match. Whether one exists still needs a look. If it does, the loop writes every position into that member, leaving odd state on the object or failing to compile. Without Option Infer, the variable's type also becomes unclear.

I'll declare the variable explicitly as Object and rename it to position so nothing can shadow or collide with it. I'm keeping Object because positions is a non-generic IList. The rest stays as it is: the null checks, the clamp that sends an out-of-range index to the end, and the reference-equality test that removes only the given instance even when unsaved positions share an empty ID. A test should insert at a negative index, an index past the end, and a valid index. It should remove one of two positions with equal IDs, check that the other stays, and check that no other member of the object changed.